The scripted player that drives the game in tests can click and click at points, type, pick dropdown values and press keys. It cannot perform a drag gesture, where a finger presses, moves across the screen and lifts. Without one, swipe-based interactions, such as dragging a tile on the board or scrolling a panel, cannot be exercised from test scripts. A script should be able to ask for a swipe from a start point by a given offset.

The command dispatcher splits each script line into words and switches on the first one. The click-style commands end in a press followed by a release at a single point: SetMouse with true, a Step, then SetMouse with false and a Step. Nothing moves the pointer while it is held, so any component that reacts to drag deltas never sees a movement. I'm adding a "swipe" command that takes four numbers, a start x and y and an offset x and y. It presses at the start, moves the held pointer through evenly spaced points over several frames, stepping the engine after each one, and releases at start plus offset. I use an offset rather than an end point because a gesture is usually described as "drag this far", and the end point is simply from + by.

A single jump from press to release could look like a click to drag handlers that need several frames of motion. That is why I spread the move over five steps. The last step lands exactly on the end point, and the release happens there. The clickat case repeats float.Parse with InvariantCulture for each coordinate, so I'm pulling that into a small Number helper for the four new arguments. That way decimal points parse the same under any locale. A test should check that a swipe on a draggable element really moves it by about the offset, and that a zero offset still ends with a release at the starting point.